In the enemy collision handler, the branch for enemies that hurt on touch gets the colliding player's controller into a local variable whose name suggests a lift or ride relationship. It is really just the player who touched the enemy. That misleads anyone reading the treasure pickup, button, checkpoint, replay point, ride-damage and contact-damage logic, especially since the same block also deals with the player's lift and ride. The name should say that this is the colliding player. Gameplay must not change at all.

When the enemy's touch-attack flag `enhitt[0]` is 1 and the colliding object is tagged "1P" or "2P", the handler fetches that object's `Game_MyCtrl` into a local named `liftMC`. Everything below uses it: the death check through `GetDie()`, the treasure cases for enemy number 37 that restore life or level, the treasure button (38), the checkpoint (39), the replay point (40), the two ride-damage paths where the player rides enemy 33 or 34, and the contact-damage path that lowers life, handles `coat` and `tea`, and sets damage, invincibility or death.

The name is the only problem. `liftMC` reads like "the controller of the lift", or like the player standing on this lift. In a block that also calls `GetRide()`, `SetLift(null)` and checks whether the ride is a given enemy number, that is confusing. The reader has to work out that `liftMC` is not the ride and not a lift. It is simply the player behind `col`. I'll call it `clMC`, short for the collider's `Game_MyCtrl`, which ties it to `col` and keeps the `MC` suffix used elsewhere.

I could also pull the repeated `GetID()` calls into a local, or cache `GetRide().GetComponent< Game_EnemyCtrl >()`. The code clearly invites both. I'm leaving them out on purpose. They change the shape of the code and need their own review, while this should be a pure rename where every use maps one to one and nothing else moves.

The main risk is scope. C# won't let a nested block declare a local whose name is already used in an enclosing scope of the same method, or used again after it. So I need to check that `clMC` isn't declared anywhere else in this method. The other partial parts of `Game_EnemyCtrl` might also declare a field named `clMC`, and that still needs a look. A field wouldn't break compilation, but a local of the same name would hide it and confuse readers. I also have to catch every use. Several sit in long compound conditions, and the `EnemyBorn` call uses the variable four times in its position arguments. If I miss one, compilation breaks, which at least makes it obvious. The code that uses the fixed player indices 0 and 1 in the `tea` revival branch doesn't use this variable and stays as it is.

Nothing else needs to change. The variable is local, so no other file or inspector setting depends on its name. Comments keep their meaning because they describe the player, not the variable. I'll keep the trailing comment alignment roughly as it was, accepting that it shifts a few columns because the new name is shorter.

A test only needs to show that behaviour is identical, and the project compiling is the first check. In play, I'd check a few things. Touching treasure types 3 to 5 still restores life to at most 10 or level to at most 2. The button still lights only for player 1 on the ground. The checkpoint still records `checkps` and destroys itself. Riding enemy 33 or 34 still damages correctly with the 48-frame attack invincibility. Plain contact still costs life, with the instant kill from enemy 29, or from enemy 69 while `ena[1]` is 0. Revival through `tea` and death still behave as before for both the 1P and 2P tags.